The private helper that converts the font style into the style number passed to AddString is named Gettype. That name reads like the framework's GetType, so it misleads readers and invites confusion. It should get a name that says what it returns, with no change in behavior.

Gettype maps m_FontStyle to the integer style that the GraphicsPath.AddString overload expects. A single Bold flag returns 1, and the other branches follow the same pattern. Combined flags such as Bold | Italic fall through to the last branch and keep their own value. The name has nothing to do with types. It also differs from object.GetType only by case, which is easy to misread and could be typed wrongly at a call site. I'm renaming it to GetStyleNumber, which matches the doc comment's wording, "the style number AddString takes". The method body stays exactly as it is.

The method is private, so the visible call site in the path-building code is probably the only caller. A project-wide search for Gettype still needs a look before I rely on that. The inline comment that names the method also needs updating. A test only needs to confirm that the mapping is unchanged, including that combined flags still keep their value.